The rover's ore panel lists one ore twice: the entry at index 12 appears at the bottom of the left column and again at the top of the right column. Each ore should appear exactly once across the two columns, still ending at index 20, so the panel reads as a clean inventory without a misleading duplicate.

The drawing loop runs I from 0 to 12. It draws OresINDEX(I) and OresINT(I) in the left column at x 0 and 60. For I < 9 it also draws OresINDEX(I + 12) and OresINT(I + 12) in the right column at x 100 and 162. So the left column covers 0 to 12 and the right column covers 12 to 20, and index 12 is drawn twice. The comment describes this overlap as intended, but it is an off-by-one in the offset.

I could shrink the left loop to 0 to 11 and keep the +12 offset. That would leave the left column with twelve rows, though, and the comment says thirteen rows of 10 px fit the 140 px panel. I would rather keep the left column and the loop bound as they are. Instead I will start the right column at I + 13 and tighten its guard from I < 9 to I < 8, so it covers 13 to 20. That keeps the highest index drawn at 20, which matters: widening the offset without lowering the guard would reach index 21. I will also fix the comment to say 13 to 20. Whether 20 really is the last ore index is worth a quick look, because any ore past it would go unlisted either way. A check should pin down that each index from 0 to 20 is drawn once and none past 20 is drawn.